Many catch blocks in the command tools copy the caught exception into a second local (FromEx, ex2, e, mle and similar) and then use only that copy. The redundant alias adds noise to error handling. Catch blocks should use the caught exception directly while logging and storing exactly the same thing as before.

In this catch block, the caught `ex` is copied into `FromEx`. `FromEx.Message` is then passed to `PrintObjectValue` with `DoPrintEXC`, and `FromEx` is stored in `JF_Return_Obj.Ex`. The copy has no purpose: it is the same reference, and nothing reassigns it. I'll drop the local and refer to `ex` in both places. The `ProjectData.SetProjectError`/`ClearProjectError` bracketing and the returned object stay as they are, so the behaviour is unchanged.

I'm taking the simplest route rather than, say, renaming the catch variable to `FromEx`. That keeps the pattern consistent with the sibling files, where `ex2`, `e`, `ex` and `mle` get the same treatment. In catch blocks where the alias was never read, such as the `MalformedLineException` ones with only `Debugger.Break()`, deleting the line is enough. The remaining files probably need the same sweep. There is no behaviour to test beyond confirming that the build succeeds and the exception still reaches `JF_Return_Obj.Ex` and the printed message.